The mirror swap-mode test builds, spawns and cleans up its first note by hand, even though the rest of the test already goes through the shared spawn helper. The duplicated setup can drift from the helper. The test should spawn every note the same way while still checking every field of the swapped note.

Right now the mirror test builds a NoteData with id 5, line index 2, Upper and Base layers, NoteB and Up. It passes that to spawner.NoteSpawnCallback, pulls the single NoteController's noteData, and then destroys the controller itself. Straight after that, the loop over directions uses Spawn(NoteType.NoteA, d). That helper probably does the same build, spawn, single-controller check and destroy internally. The hand-written first case is just a second copy of it, and if the helper's defaults or cleanup change, the two will quietly disagree.

I'll replace that block with a call to Spawn(NoteType.NoteB, Up) and drop the manual Object.Destroy, which the helper probably already does. Without a local NoteData to read the time from, the expected tuple uses Time.timeSinceLevelLoad directly. That only holds if the helper stamps the note with Time.timeSinceLevelLoad and time does not move between the spawn and the assertion in this synchronous test. I still need to check that. The tuple keeps pinning id 5, line index 2, the Upper and Base layers and NoteB, so the test still shows that mirroring flips only the cut direction, Up to Down, and leaves every other field alone.